Several files in this class's project call CDbl_DE, Contains and RemoveItem without qualification, as if they were members of the local clsGlobalFunctions. Those helpers exist only on NORNERIO.Standard.BaseClasses.clsGlobalFunctions, which this project deliberately does not import, so those calls fail to compile. The unqualified calls should resolve and behave exactly like the shared library versions.

The local partial class clsGlobalFunctions currently holds project-specific helpers, such as the check that an ID_Art falls in the range just above cID_Art_NichtKartiert_Base. The project settings probably do not import NORNERIO.Standard.BaseClasses, so unqualified calls to CDbl_DE, Contains and RemoveItem bind to nothing. Importing that namespace project-wide would clash with the local class of the same name. Rewriting every call site, as is already being done in clsGMapMaps, works but means touching many files. Thin shared wrappers on the local class that forward to the library keep the callers unchanged, and the parsing and comparison logic stays in one place.

Contains needs two overloads, one taking List(Of String) and one taking clsCollection, because callers pass both. Overloads is not required, since VB overloads declared within one class need no keyword. Each Contains and RemoveItem wrapper keeps Optional ignoreCase defaulting to True, so existing calls behave as before. Nothing is reimplemented. A test should check that CDbl_DE on a German decimal string matches the library result, and that Contains and RemoveItem ignore case by default but respect ignoreCase = False.